In training the HUD match clock keeps running whenever the ball is in play. That advances CoreGame.gameTime and the level's match time even though no real match is happening. Training should leave the clock alone and keep game time at zero.

Today ScorerTimeHUD.Update adds Time.deltaTime scaled by 90 over the gameplay time factor to timeMatch whenever coreGame reports the PLAYING state. It checks nothing else. Training sessions also pass through PLAYING while the player kicks the ball around, so the clock ticks there too. Since timeMatch feeds minutes and seconds, and by the header comment CoreGame.gameTime and the level's match time, a training run leaves a nonzero game time behind.

The smallest fix is to keep the PLAYING check and also require that GameModeManager.mode is not TRAINING. I considered stopping training from ever entering PLAYING, but other gameplay probably depends on that state, so gating only the clock is safer. The minutes and seconds derivation stays as it is. I also update the header comment to say training is excluded. A test should run through the training tutorial steps and then assert that CoreGame.gameTime is still 0.